When a seated player taps the seat button, the client asks for their last stack and should open the add-stack dialog once the server answers. The handler watches for a request code the shared protocol constants don't define, so this needs fixing.

Right now the seat button's listener sends GetLastStack for the current table. It then registers a CheckAdvanceResult handler keyed on (int)AdvancedRequest.GET_LAST_STACK, and that handler opens SetMoneyDialog with "ORDER_ADD_STACK", EState.ROOM and Client.CurrentTable. The codes the server puts on AdvancedResult live in SystemConstants, which holds request codes 0 to 40. The separate request-code class is meant only for codes SystemConstants lacks, and it now carries just USER_VALIDATE. So GET_LAST_STACK shouldn't be defined there. If the handler's key differs from what the server sends, the dialog never opens.

I'll key the handler on SystemConstants.REQUEST_GET_LAST_STACK and keep the dialog call as it is. I won't re-add a duplicate constant, because two sources for the same wire number can drift apart. The same cleanup applies to the quick-game fail handler and the free-chips check, and any other reference to the old request codes still needs a look. A test should confirm that an AdvancedResult carrying REQUEST_GET_LAST_STACK triggers the seat callback and opens the dialog for the current table.